On the contact dialog, Save and Cancel are set to ViewOnly instead of usable, even though the comments say Save is available when the screen is dirty and Cancel is always available. Users need to be able to save edits and to dismiss the dialog.

In BusinessLogic, the code that updates button state decides MainSaveButton's ModalPermissionType from newIsDirty and isChangeInStateRequired. When both are true it sets the button to PermissionType.ViewOnly, and otherwise to Disabled. MainCancelButton is always set to ViewOnly. The comments next to this code say Save is enabled while the binder is dirty and Cancel is always available. ViewOnly probably leaves a button showing but not clickable, so neither button can act. The fix is to use PermissionType.Enabled in both places. The Disabled branch for a clean screen and the Delete logic that depends on ContactID stay as they are.

I am keeping the existing ModalPermissionType mechanism rather than setting Enabled on the controls directly, so the permission layer stays in control. A test should cover three cases. A dirty screen where a state change is required makes Save Enabled. A clean screen makes Save Disabled. Cancel is Enabled in both cases. I should also check whether any other screen sets ViewOnly where Enabled was meant.